Several UI scripts use vague local names, and the reward popup code in RestartRewardsScreen stores its UILabel in a variable called `text`. That makes `text.text = ...` confusing to read. The popup code should use clear names so it is easier to maintain. Behaviour must not change.

In RestartRewardsScreen, the reward popup is built from the "UIElements/RewardPopup2D" prefab. The code takes the UILabel from the prefab's first child and keeps it in a local named `text`. It then sets `text.text`, and sets the `m_Text` of the UAP_BaseElement found in that label's children. The trouble is that `text.text` reads as if a string had a text property. It also blurs which object is the label and which value is the content.

I will rename the local to `label` and change its two uses. The GetChild(0) lookup, the Destroy after 3.5 seconds and the accessibility assignment all stay as they are. The same pass renames other vague names elsewhere, such as `num` and `num2` in BoostButton, `_b` and `sC` in OptionsMenu, and `newFXm_UnlockFX` in LocationButton. This is purely a rename, so there is no new logic to test. A build check and a quick look at the reward popup, to confirm its label and screen-reader text still read `sContent`, are enough.